The boss manager does not build against the current boss state enum. It still uses the old state names for creating and tearing down a boss, and it compares the state without a cast. It should start a boss in its warning phase and tear it down as hidden, so that the stage-clear check works again.

XBossManager.Create sets the new boss to STATE.NORMAL, and Destroy sets it to STATE.NONE. IsHidden compares m_boss.State against XBossBase.STATE.HIDDEN without a cast, even though every other comparison in the related code casts the enum to int, for example m_stageClear.State against (int)XStageClear.STATE.HIDDEN. The surrounding code is moving to a shared vocabulary where HIDDEN means idle or finished, which is why XGameManager now waits on STATE.HIDDEN for its events. NONE no longer fits that scheme, and NORMAL skips the boss's entrance.

I will start bosses in STATE.WARNING, set HIDDEN before Destroy, and cast to int in IsHidden. Each boss subclass's own init also calls SetState, either to HIDDEN or to some other state, so I need to check how that interacts with the manager's WARNING call that comes right after. A test should create a boss, confirm IsHidden is false, let the boss die, and confirm IsHidden turns true so that stage clear starts.